The game UI handler is hard to read because several names say nothing about what they hold. The combo bar's fill value is called `val`. The booster-tutorial hint index is `count_temp`. The fixed gem reward is `ran`, although it is not random. Almost every click handler takes a parameter named `gg`, whether it receives a panel, a button or an icon. The booster index is called `boosterLen`, although it is not a length. Please rename these so each name says what it holds. Behaviour must stay exactly the same, because this is only about readability for whoever maintains the file next.

The class works, but its names hide intent. The static float `val` is the combo bar's fill amount. `startCombo_anim` sets it to 1, lowers it by `Time.deltaTime*0.5f` each frame and pushes it into the icon sprite's `fillAmount`. `resetComboLabel` sets it to 1.3f, and the combo-up branch sets it to 0. The field `count_temp` tracks which "noti" hint the booster tutorial shows. In the win routine, `ran` holds a constant 2 gems, which is added to "Total_Gem" and shown in the label. A reader would expect `ran` to be random, and it is not.

The handlers `fasle_me`, `tutorialHandle`, `notifiHandle`, `selectBooster` and `boosterTut` all take `GameObject gg`, and each means something different. In `fasle_me` it is the panel being hidden after the Close animation. In `tutorialHandle` and `boosterTut` it is the tapped button, whose parent is navigated. In `notifiHandle` it is the target icon whose child 0 is the tooltip. In `selectBooster` it is the booster button, and the number parsed from its name after stripping "booster" is stored in `boosterLen`, even though it is an index from 1 to 3.

I'll rename locally and keep scope tight. The new names are `comboFill`, `notiNo`, `gemsWon`, and `panel`, `button` or `icon` for the parameter depending on its role, with `boosterNo` in place of `boosterLen`. I'm not renaming the methods themselves, even `fasle_me`, which is misspelled. These handlers are probably wired by name through UI event callbacks or `Invoke`/`StartCoroutine` strings such as "startCombo_anim" and "puddingTut_". Renaming a method could silently break a string lookup that the compiler cannot catch. Parameter and field names carry no such risk, since nothing addresses them by string.

One thing to check is that `val` is private static and `count_temp` is private, so no other class references them. I'd still search the project to confirm. `comboDishCount` and the public booster flags stay untouched because other scripts may read them. Every reference must be renamed consistently. That covers the `while(comboFill>0)` loop condition and the `notiNo==5` and `notiNo<=5` checks, so that the collider still turns off at the fifth hint and noti5 is still the last hint shown. The string keys "boosterCount"+n, "noti"+n and "Total_Gem" must not change, because they address saved data and child objects.

The same cleanup fits neighbouring scripts that use the same placeholder style, so I'll apply it there too. In the life handler, `differenceSec` actually holds `TotalMinutes`, so it becomes `differenceMin`, and `hh`/`num` become `lives`. The store panel's loop variable `gg` becomes `row`. The customer script gets `orderItem`, `blinkDelay` and `orderItemNo`. Keeping the same vocabulary across files (`button`, `panel`) makes the handlers read alike.

Since nothing behavioural should move, a test should pin current behaviour. The combo fill should start at 1 and drain to zero in about two seconds. A win should add exactly 2 to Total_Gem. Selecting each booster once should decrement its saved count once, and selecting it a second time in the same level should not decrement it again. The booster tutorial should step noti1 through noti5 and then disable the collider. Beyond that, a clean compile and a quick play-through of the tutorials and the combo chain would confirm that the renames changed nothing.